The `[MethodImpl]` attributes in the expression editor's quick-info content providers spell out the parameter name as `methodImpl:`. That adds noise and differs from the usual way this attribute is written. These attributes should use the plain positional form, and behaviour should stay exactly as it is.

The `IdentifierContentProvider` constructor and `GetContent` each carry `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The named-argument syntax there does nothing. `MethodImplAttribute` has a single-argument constructor, so passing `MethodImplOptions.NoInlining` positionally binds to the same parameter and yields identical metadata. The named form is probably the result of a blanket style that names every argument. It also shows up in calls like `GetValue(dp: ...)` in related code, but for this attribute it only clutters the declaration. I'll drop the name and keep `NoInlining`. I won't remove the attribute, because something probably depends on these methods not being inlined, and that needs a look before anyone touches it.

The same pattern appears in the sibling quick-info providers, `ContextFactory`, and several other user controls. I'll change them the same way so the codebase stays consistent. Other named arguments, such as `dp:` or `objA:`, are outside this task and stay as they are. There's no behaviour to test. A build, plus a reflection check that these members still report the `NoInlining` flag, is enough to confirm the emitted attribute is unchanged.